Every API call that sends a language id passes a bare 1 or 2, chosen by whether the stored "Language" preference equals "en-US". Nobody can tell what those numbers mean without knowing the server's mapping. I want the ids to read as English and Spanish by name, with the values sent to the server unchanged.

Right now PostCompleteResetPassword gets its language argument from Preferences.Get("Language", "en-MX") == "en-US" ? 1 : 2. The same ternary repeats in many view models and views: GetValidateEmail, GetPasswordRequirements, PostLogin, GetProfile, SetProfile, PostValidateRegistration, and the DefaultLanguageId assignments. The 1 and 2 are magic numbers. Some call sites even carry comments explaining that 1 means "en-US". I'll cast Enums.LanguagesEnum.English and Enums.LanguagesEnum.Spanish to int at each site. The API methods take an int, so their signatures stay as they are.

That enum probably already exists, but I still need to confirm that English is 1 and Spanish is 2. If they aren't, every request would quietly switch language. The condition itself stays the same. Only an exact "en-US" gives English. The "en-MX" default and any other value give Spanish. I'm deliberately not folding this into a shared helper in this pass, to keep the change mechanical. A test should assert the enum's numeric values and check that "en-US", "en-MX" and a missing preference still produce 1, 2 and 2.